When one part fails to unpack during an install, the tests cannot check what the user is told. They also cannot check that the failed part's zip is kept while the other parts still install. Both the failure message and the leftover files should be covered, because a silent regression here would leave users without a clear error.

Right now a test helper in another test file closes a message box with its own timer lambda. It finds the open form whose type name is MessageBoxForm, reads msgbox_text, and closes the box. The install self-run (ReportInstall) has no such step, so a failure box from the installer would block it. I'm moving that lookup into the shared Ui class as CloseMessageBox, which returns the box's text or null when no box is open. That way the timer helper and ReportInstall use one copy. The timer keeps the first text it gets through text ?? CloseMessageBox().

To make a part fail, the install run accepts a folder path and creates a directory there, in the way of S's general.json. The test should pin down several things: the message reads "安装失败:  S", S.zip remains, C still unpacks its monitor exe, and C.zip is gone. EnumHelper also stops indexing [0] on a field with no DescriptionAttribute and returns the type name instead of throwing. That probably matters on this failure path.